The daily-reward indicator on the interim screen can be wrong. `isRewardAvailable` is a plain flag that nothing ties to whether today's reward has actually been claimed. The blip should show while today's reward is waiting and go away as soon as it is claimed, including after a restart.

Right now `RALVENIXGameConstants.isRewardAvailable` is a static bool that starts out false. Someone has to set it, and that probably happens in a different place from where the reward is claimed. So the blip either never appears or stays on after the claim, and it does not survive a relaunch. The daily-reward asset already stores its claim date in PlayerPrefs under "LastRewardTime". That makes it the real source of truth. Rather than add more code to keep a flag in sync, I'll turn the flag into a read-only property. It returns true when "LastRewardTime" is missing or can't be parsed, or when its date is earlier than today.

Edge cases: a fresh install has no key, so the reward counts as available. An unparseable value also counts as available, which is the lenient choice. Because it is now a getter, any code that assigns `isRewardAvailable` will stop compiling and needs a look. A test should check that the interim screen's blip is active before the claim and inactive right after it, with currentDay becoming 1.